Clean up naming and comment style across the codebase so it reads consistently. The tagged comment above the XML loader for BCF archives should read as plain description like the other comments. Behaviour must not change; this is readability only.

The `Xml` helper in `BcfImportSource` loads BCF entries with `DtdProcessing.Prohibit`, a null `XmlResolver` and `MaxCharactersInDocument` capped at 4_194_304. The comment above it opens with an all-caps label and is phrased as an instruction. No other comment in the file is written that way, and the surrounding cleanup is already fixing names in other files: `InData`, `app`, `docReadOnly` and `number`. So I want this comment to match the others. It should state what the loader does to a doctype, namely reject it, and why: BCF comes from an outside archive, and expansion could inflate memory or pull in external resources.

I am only changing the comment's wording and keeping its meaning. The reader settings and the method body stay exactly as they are. I am deliberately not moving the comment or splitting the one-line method, so the change stays small and easy to review. No new test is needed. Any existing test that feeds a doctype-bearing BCF and expects rejection should keep passing.